When we ask the archive server for a patient's examinations, only the patient id reaches the server. Offset, limit, sort field and sort order are dropped, so paging and sorting do nothing. The query settings should reach the server so that results can be paged and sorted.

At present, GetExaminationInformationAsync in the REST connection builds its request as GetExaminationInformation/{patientId}. The comment there says so directly: the MediDokExaminationQueryDto is never sent. Any caller that passes offset or limit therefore gets the full list back and never the page it asked for. The direct fix is to add the dto's fields to that GET URL as a query string after the patient id: offset, limit, sortField and sortOrder. I URL-encode sortField because it is free text. The numeric fields and the sortOrder need no encoding. I have not checked whether the test server, or the real one, reads these parameter names or treats an empty sortField as "no sort". That still needs a look, and the fake XArchivServer probably has to learn to apply offset and limit too.

For the test I want something that proves the query actually arrives, not just that a request goes out. I plan to go through Schnittstelle with patient "4711", seed the fake server with an examination "U2", and ask with offset 1 and limit 1. The check is that exactly one result comes back and its Id is "U2", which only happens if the server saw the paging values. I have not yet checked what the fake server already holds for that patient. If it holds other examinations, that decides whether U2 lands at offset 1. The test runs in its own domain.